Printed barcodes currently fill their whole graphic box, so the quiet zones set in the settings (left, top, right, bottom, in mm) are ignored on paper. Scanners need that blank border. Printed barcodes should keep those margins blank inside their box, while the preview stays as it is.

Right now the render method sizes the image to the graphic's box, with the width at graphics.Width * 3.79 to turn mm into device units. It centres the image both ways and applies no margin. For a barcode element, which is any graphic whose Flag is not EL_Graphics.FlagValue.None, this puts bars right up against the box edge. The Globals quiet-zone settings never reach the render. I will apply them only when context.IsPreviewMode is false, so the editing preview keeps the full box.

To do this I set a Margin from the left and top quiet zones, and shrink Width and Height by the sum of each axis's zones. I clamp both at zero with Math.Max, because zones wider than a small box would otherwise give a negative size and throw. All values use the same 3.79 factor. The image is still centred, and the margin has only left and top parts, so I need to check where the image actually ends up inside its slot.

The print preview window now adds elements to a scaled previewArea rather than the grid, so the printed layout is worth checking there too. A test should assert that the image's margin and size reflect the zones for a barcode in print mode. It should also check that non-barcode images and preview mode are left unchanged, and that the clamp holds with oversized zones.